The end-of-game tests are weaker than they should be. The win test only expects "1 of 1 splice" on level 1 when that level happens to have start data, so it can pass without checking anything. The full playthrough stops at GAME OVER and never checks that the credits roll into the epilogue logo. Both should assert the real outcome.

In WinTests, after clicking Next on the win slide, the test compares `game.Shows("\"1 of 1 splice\"")` with `GetLevel(1).start.InnerXml.Length > 0`. That comparison passes whether or not the label appears, as long as it agrees with the data. The level data is now real: the start test asserts that level 0 has par 1 and level 55 has a positive par. So I can drop the hedge and assert plainly that the label shows.

In SequenceTests, the playthrough already reaches GAME OVER with `showEpilogue` true and `GameFinished` set to 1. The credits check currently lives in a separate MenuTests test that wins the last level again. Since I'm removing that test, I'll extend this one instead. It should click CREDITS, check for "THANK YOU FOR PLAYING", wait 60, then check for "EPILOGUE LOGO". This covers the ending in the build that unlocks the epilogue. That matters because the per-build rule test now leaves src to these playthrough tests.